Opening the prevoyance table popup crashes when the study does not contain all three required tables: the family situation, the activity situation and the current situation. Every study is not guaranteed to have all three, and today the app throws instead of handling it. The wanted behaviour is that when any of them is missing, no table window is built or shown and the user gets the existing "no table" warning path instead of a crash. The popup window itself should also only be created when there is actually a table to display.

OpenPopupTableau starts by constructing a TableauRevenuDisponibleWindow up front. The comment says that is so it exists even when only the warning is shown. It then picks a TableauRapport according to typeTableau. Only when tableau is not null does it assign TableauRapport, call GenererTableau and ShowDialog. For the prevoyance case the table comes from FusionTableauPrevoyance. That method looks up three tables in etude.TableauRapports with FirstOrDefault, by SituationFamillePrevoyance, SituationActivitePrevoyance and SituationActuelle. It immediately dereferences ElementLignes on each result. Its doc comment even states that all three tables must exist.

The crash comes from those three dereferences. When a study lacks one of the tables, FirstOrDefault returns null and accessing ElementLignes throws a NullReferenceException. The caller already has a path for a missing table, the tableau-is-null branch. So the natural fix is to make FusionTableauPrevoyance report "nothing to show" by returning null. I will use a null-conditional on each lookup and return null right after the lookup that comes back empty. Returning early at each one also keeps the method from building the later sub-title lines for a result it will throw away.

I could instead check all three lookups at the top of the method before doing any work. That would mean restructuring the method. Guarding each existing lookup where it sits is smaller and reads in line with the existing flow. Throwing a custom exception and catching it in the caller would duplicate the null handling OpenPopupTableau already does, so I reject that.

Separately, creating the window before the lookup is wasteful: a WPF window gets built and never shown whenever there is no table. I will declare popupTableau as null and construct it inside the tableau-is-not-null branch. I also need to update the comment that currently justifies the early creation. I should probably check that nothing between the switch and that branch uses popupTableau, for example the warning path. If something did, it would now see null. The switch body is long, so I need to read it rather than assume.

The early returns cover a missing table, but not a table that exists with too few lines for the insert at the third position or for removing the first two lines. That still fails on index bounds. I am keeping the doc comment honest: it will say the method returns null when any table is missing, and that each table must still hold enough lines. A table whose ElementLignes collection is itself null would also still throw, since the null-conditional stops only at the TableauRapport. That case probably does not occur, but it is worth a look.

Tests should check that FusionTableauPrevoyance returns null when each of the three tables is absent in turn, and when all are absent. With all three present, the merged result should be unchanged from today: the family sub-title at the third line, and the first two lines replaced in the other two tables. At the caller level, a study missing one table should reach the warning branch without a window being created or ShowDialog being called.